In the shop, buying a good priced in the game's Cash currency is sent to the device's in-app billing instead of being spent from the player's balance. Real-money goods are not sent to billing. Cash purchases should deduct Cash and grant the item. Only real-money goods should open native billing.

Today the buy path decides on the money type. When the confirm popup is accepted and CheckBuyPacket passes, MoneyType == eShopMoneyType.Cash calls NativeManager's Buy_InApp_Item, and any other type calls SendPkt_GoodsBuy. The earlier payment-availability check, which for guest accounts may defer and call ShowShopBuy itself, is also keyed on Cash. So the in-game premium currency is treated as real money. The fix is to key both branches on the real-money type, eShopMoneyType.Payment, so Cash falls through to the direct packet like gold does. Flipping the branch around instead would risk sending other currencies to billing. The other buy popup has the same Cash check and needs the same change, and other Cash comparisons in the project probably need a look too.

Tests should pin down three things. A skill card bought with Cash shows its gamble popup, lowers Cash by 30 and adds one skill slot. A gold shortage shows message 20720 and spends nothing. A gem pack calls Buy_InApp_Item, and when billing leaves it unpaid, message 20955 appears and Cash stays the same.